The internal helpers that raise the mark-creating and mark-created events on the ART forms object have a stray "k" in their names, so they read as "Creatingk" and "Createdk". The typo makes the code harder to search and read, and it invites new call sites to copy the wrong spelling. The helpers should be spelled cleanly to match the MarkCreating and MarkCreated events they raise. Nothing should change for hosts that handle those events.

Right now the processor raises the creation events through m_ArtForms.FireMarkCreatingkEvent and FireMarkCreatedkEvent. It does this in two places. In the first, the host sees the mark through NotifyPreCreateMark and then the creating event. If the event sets Cancel, the action is reset to NONE and the mark is never added to the page. Otherwise, once the add completes, the created event fires. The second place builds an ImGearARTFormsMarkCreatingEventArgs, checks Cancel the same way, and later fires the created event with ImGearARTFormsMarkCreatedEventArgs. The helpers themselves only check that MarkCreating or MarkCreated is non-null and then raise the event. The only problem is the misspelling.

I will rename the two internal methods on the forms class and update all four call sites in this processor in the same change, because the build breaks if any call is left behind. I am not adding correctly spelled wrappers next to the old names. The methods are internal, so no outside caller can depend on them. Keeping both spellings would leave the typo alive for the next person who copies it. I still need to search the rest of the project for any other FireMarkCreatingk or FireMarkCreatedk callers, for example other processors, and rename those too. Behaviour stays identical. A test should confirm that a handler that cancels MarkCreating still stops the mark from being added. It should also confirm that MarkCreated still fires exactly once after a successful create, on both creation paths.